The partial class that holds the `GetBindableFor` overloads is split across several files, and the overloads are not grouped by the kind of view model they serve. This file mixes overloads for plain models (HtmlHelper<T> with List or HashSet properties) with overloads for views whose model is a List<T>. Meanwhile a List-model overload lives in another file. Finding the right overload, or checking that two stay in step, is harder than it should be. The goal is that each file holds the overloads for one kind of view model, and that no caller sees any change in behaviour.

This file is one part of the partial `FormBinderHelpers` class. At its top sit two overloads for a plain `HtmlHelper<T>`: one for a `List<P>` property and one for a `HashSet<P>` property. Both run the same lookup. They try the registered local name, then the registered full name, then the leftover posted data keyed by the parent's `ParsedPath` joined to the full name, then view data matched case-insensitively by local name. After those two, the file holds the overloads whose helper is typed on a `List<T>` model; the doc comment says the parent there is a `BindableList<T>`. The overload for `HtmlHelper<List<T>>` with a `HashSet<P>` property lives in a different file, even though it belongs with the List-model group.

Nothing here is broken in behaviour. The problem is placement. Someone looking for "what happens when my view model is a List" has to search more than one file. Someone editing the plain-model lookup finds it next to unrelated List-model code. I want each file to answer one question, namely which kind of view model it serves, so the plain-model overloads leave this file and the List-model HashSet overload comes into it.

I could also merge the near-duplicate List and HashSet plain-model overloads into one shared helper, since their bodies match line for line. I am deliberately not doing that now. A move that is only a move is easy to review, and keeping each body as it is means nothing about lookup order, casts or exceptions can drift. Consolidation can follow as its own step once the layout is settled.

Because every piece is part of the same static partial class, moving a method between files does not change its signature, its accessibility or overload resolution. The things that can go wrong are mechanical. A method left in both places fails to compile as a duplicate member. A method whose new home lacks the using it needs fails on the `Expression` type. The List-model overload moving in here spells out `System.Linq.Expressions.Expression` fully, so it compiles either way. The plain-model `List<P>` overload is written with a bare `Expression`, so the file receiving it needs `System.Linq.Expressions` imported. The HashSet-model overload also leaves its file, and the plain-model `HashSet<P>` overload has to land somewhere too. I need to confirm that each ends up in exactly one file. I also need to check that no file ends up with a stale region or an unused import.

Every body must keep its quirks exactly. The registry is read with `as` and then dereferenced without a null check, so a missing registry still throws. The cast from the registry entry still throws `InvalidCastException` on a wrong type instead of falling through to the other sources. The leftover-bin conversion still goes through `dynamic`, so a bad conversion fails at run time. A missing view-data key still throws `NullReferenceException` carrying the local name. Where view-data keys differ only by case, the first one enumerated still wins.

Tests should pin down that each view-model shape still reaches its overload: a plain model with a List property, a plain model with a HashSet property, and a List model with a HashSet property on its elements. Each should still resolve through the same four-step order. Useful cases are a local-name registration shadowing a full-name one, a non-root `ParsedPath` producing a dotted leftover key while a root path produces a bare one, and the exception message when no source knows the property. These tests guard against a body being altered in transit.